The battle mode class no longer builds. Several of its using directives point at namespaces that do not appear to resolve, and two of them name types as if they were namespaces. Its checks on the play mode also use the old ModePlay names: TwoBots for the two-bot match and PlayerAndAttackBot for the player-versus-attack-bot match. The battle state has the same problem when it sets the mode. The file should compile against the current ModePlay names, PvE and EvE, and each mode should behave exactly as before: which AI controllers exist, and whether player 1 collects people by hand.

In the mode class, the AI is set up by switching on `modePlay`. The player-versus-attack-bot case creates one `BattlePlayerAI` for player 2. The economical-bot case creates no controller. The two-bot case creates controllers for both players, each built from that side's ship ranks. Two more places check that the mode is not the two-bot mode. One sits just after the customization block near the top. The other, after `player1.Activate()`, decides whether `player1.CollectorPeople` is activated. All of these use `TwoBots` and `PlayerAndAttackBot`. The ModePlay enum is probably renamed to `PvE` and `EvE`, which is why this no longer compiles. The battle state still assigns `ModePlay.pve`, so it breaks too and needs `ModePlay.PvE`.

The usings are the other compile problem. `Battleships.Ships.SourceShips` and `CommanderData.GroupUnitInfo` are probably classes that hold nested data types, not namespaces, so a plain using on them fails. I'm switching them to `using static` instead of qualifying each use, so the nested types resolve as they do now. The other upgrader and player files get the same treatment. `Battleships.Player`, `DevTools.Console`, `EndlessRunner`, `DestMath` and `Battleships.Carriers.CarierBuilder` look unresolvable, or at least unused here, so I'm dropping them. `Battleships.Players`, `Battleships.UpgraderShips` and the rest stay. I still need to check that nothing in the file relies on a type from the dropped ones.

For the enum I'm only renaming call sites, not adding aliases or keeping the old members, because the enum itself has moved to the new names. `PlayerAndEconomicalBot` keeps its name, so that case stays as it is. I have to keep the mapping exact. `PvE` is the old attack-bot case and gets a single AI for player 2. `EvE` is the old two-bot case and gets both AIs plus the skipped collector. Mixing these up would compile and still be wrong. I'll update the comment on the collector check so it names EvE and says it means two bots.

A test should pin down that the rename changes no behavior. In PvE, only `player2AI` exists and the player 1 collector is activated. In EvE, both `player1AI` and `player2AI` exist and the collector stays off. With the economical bot there is no AI controller and the collector is active. The battle state should start battles in PvE. Other places that compare against the old names probably need the same edit, so a project-wide search for `TwoBots`, `PlayerAndAttackBot` and `pve` is part of the job.